The captcha helper breaks when several requests use it at once. All instances share one list of pending captchas and one running counter, and nothing coordinates access to them. Under parallel requests the list can be corrupted or throw while it is being enumerated, stale entries can be cleaned up at the wrong moment, and two captchas can end up with the same counter suffix. A user's answer might also be accepted twice. Creating, expiring and checking captchas must behave correctly when requests run concurrently.

Each CaptchaControlAuto constructor scans capAcc for entries whose SetDate is more than a minute old and removes them. CaptchaMakerAutoAcc builds a new CapAcc, removes any entry with the same Question, and adds the new one. CorrectCheckCaptca looks up the user's input and removes the match if it finds one. capAcc is probably a static list shared across the process, and every one of these calls runs a LINQ query and then changes the list with no synchronization. A List is not built for concurrent readers and writers, so these calls can throw or lose entries. In the check, the lookup and the removal are separate steps, so two parallel calls with the same input can both find the entry and both return true. The CapAcc constructor also does _id++ on what is probably a static field and then reads _id again to build _question, so two threads can produce the same suffix.

The smallest fix that keeps the existing list is to wrap each query-and-change sequence in a lock on capAcc. That makes the check-and-remove in CorrectCheckCaptca one atomic step, and the same holds for the cleanup and the replace-then-add. Switching to a concurrent collection would mean a bigger redesign, because the code removes entries by predicate and by age. Locking on the list itself depends on capAcc never being reassigned, which I still need to confirm. The image rendering in Captcha.CaptchaMaker stays outside the lock so the slow work does not block other requests. For the counter I use Interlocked.Increment and keep the value it returns in a local, so the question is built from this call's own number and not from a fresh read of the shared field.

Tests should start many threads that create captchas and check that no exception occurs and that every generated question is distinct. They should also verify that one valid answer checked from several threads in parallel returns true exactly once.